The voucher-making window still relies on DevExpress editors, the FinanceInterface account, cash-flow and voucher libraries, and several Romens.Common and Rcp.Core sub-libraries. It should build and run with only the core Romens.Common and Romens.RCP.NET libraries, with voucher generation behaving as before.

Today this part of the voucher-making form imports DevExpress.XtraEditors.Controls, a set of Romens.Common sub-namespaces (PublicControls, DataAccess, SqlExpress, Utility), the Romens.FinanceInterface AccountManage, CashFlow and Voucher namespaces, and Romens.Rcp.Core.Core. Those imports tie the form to the finance and UI libraries. I want the form to depend only on System, System.Collections, System.Data, Romens.Common and Romens.RCP.NET. I am keeping the alias that maps DataTable to System.Data.DataTable.

Every type the form takes from those namespaces needs a local replacement in ERP.Win.VoucherMakeWin or ERP.Common.VoucherAddNew. These include the next-level account picker, the per-row auxiliary item and cash-flow lookup (GetObj, which reads V_VchTemplateItem through objSystem.DoPostBack), the SQL that marks bills as vouchered, and a plain voucher viewer. I am writing small WinForms and SQL replacements instead of pulling in a thinner finance library, because the form only uses a narrow slice of it. After that, I need to check that no leftover reference points at a type these namespaces used to provide. A test should confirm that the project compiles without those references. It should also confirm that generating a voucher from a template still fills strItemID1 through strItemID5, the supplier, customer, department, employee and material IDs, and the cash-flow value from the bill's "现金流量" column.